The face grid preparation calls for images and videos need to accept a missing grid. Some callers have no face grid at all, for example when no overlay was chosen. Today those callers must build a placeholder snapshot or guard every call themselves. When there is no grid, the call should simply hand back the untouched input path and report that no grid was applied, the same result as a grid that does not apply.

Right now `PrepareImageAsync` and `PrepareVideoAsync` in `WindowsFaceGridService` take a non-nullable `FaceGridSnapshot`. They check that the file exists. Then they return `new FaceGridPrepared(path, 0)` when `Applies(grid)` is false, and otherwise build a cached, grid-stamped copy. The new view-model code paths that feed references into generation probably hold an optional grid. With nullable reference types they would either warn or have to invent an empty snapshot just to get the "not applied" answer back. The simplest fix is to make the parameter `FaceGridSnapshot?` in both methods. A null grid then falls into the same early return as a non-applying grid. This keeps one code path for "no grid" and leaves `Applies` and `Recipe` untouched, since both still only ever see a non-null snapshot after the guard.

The order of checks stays the same. A missing file still throws `FileNotFoundException` before the grid is considered, so a null grid does not hide a bad path. For video, a null grid also returns before the metadata read, so an unreadable video with no grid is not rejected with `InvalidDataException`, just as with a non-applying grid. I need to check whether other callers or overloads of these methods assume non-null, and update any null-forgiving operators at call sites. Tests should pin down two cases for both image and video. With a null grid on an existing file, the result is the original path with 0 applied. With a null grid on a missing file, the call still throws.